The general-purpose list type used throughout the reporting and data-set code has a meaningless name. It appears in field declarations, locals, casts and overridden method signatures, for example in the join data set, the other data-set classes and the export code. Anyone reading or extending these classes has to look it up to learn that it is just the project's ordered list. Give it a clear, descriptive name and use that name everywhere it appears. Nothing else should change: compiled behaviour, join results, field ordering and sorting must all stay exactly as they are.

In the join data set class z5hZ, zQuZ is everywhere. It types the public cache fields xxLQ and xyLQ, the private joinRows, joinRowsByGroup, fieldMap and calcFieldCache, and the per-group field lists stored in xs4Q and xt4Q. It appears in the override getDataFields(zQuZ<zFgZ>), in the static _SortJoinResult helper, in the key-matching code that builds infos_left, infos_right and the row-value lists, and in start_ProcessingGDS, which packs state into a zQuZ<object>. The name says nothing about what the type is. The methods called on it are GetCount, SetCount, GetAt, SetAt, Add, AddTail, RemoveAll, IsEmpty and @get/@set, so it is plainly the project's list type. I want to rename it to OZList.

I considered a per-file using alias, or a thin subclass named OZList that derives from zQuZ. Neither fits well. An alias leaves the unclear name as the real type, and every file would need its own copy of the alias. A subclass is worse. This code casts with "as zQuZ<zFgZ>" on values read from xt4Q and xs4Q, and with "(zQuZ<object>)v" on the value handed back for a processing group. If some producers built the base type while consumers tested for the subclass, those "as" casts would quietly return null instead of failing to compile. So I'm doing a full rename of the type and every reference to it at the same time.

That makes consistency across files the main risk. getDataFields is an override, so its signature has to match the base declaration in zXhZ, and every other subclass has to follow. z4hZ already overrides AddRow and InsertRow against DS, and both need the new parameter type. DS exposes xb4Q, setCalFields, getTotalAvg_decimal and getTotalMaxMin_decimal with this type. The export class zjuZ holds its wrapper lists and data-set name lists in it. Other callers, such as GetMetaSet().XLsq() and template.XVkbq(), return it too. Everything has to be renamed together or the build breaks, and a partial rename through object-typed containers could compile and then fail at run time. I still need to search the whole project for every remaining reference, including reflection or string lookups of the type name, if there are any.

Inside z5hZ the nested generic uses need care: zQuZ<zQuZ<zGnZ>> for joinRowsByGroup, zQuZ<JavaMap<string, zQuZ<object>>> for calcFieldCache, and the capacity constructor new zQuZ<zQuZ<zFgZ>>(this.xw4Q). Both the inner and the outer names must change. The capacity overload has to keep existing under the new name. Method names on the list stay the same, so no call site besides type mentions changes.

Behaviour should be identical. The left/right field mapping through fieldMap, the keyFieldMap substitution of group-0 fields, the placeholder initialisation of last_row_values, the quicksort-then-bubble-sort in _SortJoinResult, and the lazy SetCount sizing of xxLQ and xyLQ to xw4Q are all untouched. Only the type names they are declared with change.

For verification, the first check is a clean build of the whole project with no remaining references to the old name. Beyond that, existing tests for joins should pin behaviour. They should cover output field order from getDataFields (left fields, then right, then calculated), returning null when either side has no fields, row counts per group from joinRowsByGroup, and ascending and descending ordering from _SortJoinResult, including the empty-list case. Running a grouped join through start_ProcessingGDS and its counterpart would confirm that the cast of the returned state object still succeeds.